Boolean values coming from the spreadsheet never convert. Cells holding TRUE/FALSE, the German WAHR/FALSCH, or 1/0 fail both when read as an Excel value and when passed as a SQL parameter. These cells should become proper booleans so bit columns can be imported and updated.

In both the Excel-value conversion and the SQL parameter branch, the text is lower-cased. Then "true" and "wahr" are replaced with "1", and "false" and "falsch" with "0". The result goes to bool.Parse. But bool.Parse only accepts the words true and false, never digits. So every input, including a cell that already holds 1 or 0, throws a FormatException. The normalisation to digits was clearly intended, and only the final parse step is wrong.

I'll keep the existing replacement chain and parse the digit string with int.Parse, then pass the number to Convert.ToBoolean. I won't rewrite the replacements to produce "true"/"false", because then raw 1/0 cells would still fail. With the integer route, any non-zero integer becomes true. Surrounding whitespace is tolerated by int.Parse. Text that is neither a recognised word nor an integer still throws, as it does now. I need to apply the same fix in both places. A test should feed "TRUE", "False", "Wahr", "falsch", "1" and "0" through both paths and check the expected bool. It should also confirm that an arbitrary word still raises an error.